In the online match, a second shot after a bullet has hit someone fails. The network bullet destroys itself on the hit, but the pool still holds the dead reference and hands it back. Each later shot should get a working bullet so matches can continue.

ReturnPooledObject walks the list and returns the first entry whose activeInHierarchy is false, growing the pool by one when every copy is in use. It assumes entries stay alive. Network bullets destroy themselves on a hit, so the list is left holding a destroyed object. Reading activeInHierarchy on it throws, and the next shot breaks. I could strip dead entries in a separate pass or make bullets deactivate instead of destroy, but the bullets' self-destruction probably matters for network spawning. So I check each slot with Unity's null test, !pooledObjectList[i], and refill it in place with NewPooledObject(pooledObject, parent). The new copy then goes through the same inactive check. I'm assuming NewPooledObject creates the copy inactive. That keeps the list the same size and the indices stable.

A test should fire, hit, then fire again and find a single NetworkBulletController whose shooter is the player. Other changes in this work, such as the lobby return after a win, are handled elsewhere.